Several test classes carry their own copies of the same helpers: polling loops that wait for a condition, and the "execute a command, then wait for the page" pattern. These copies have drifted, so some loops swallow exceptions thrown by the condition and others do not. Each wait should behave the same way across the suite, so that flaky failures have a single explanation.

In this file, the newsletter test polls `Settings.AskedPermissionForNewsletter` with an inline loop: up to 100 iterations of 100 ms, then an explicit `Assert.True`. `TapAsync` executes `menu.SelectItemCommand` and then awaits `app.WaitForPageAsync<T>()`. `PlacesTests` already has `WaitUntil` and a `Tap<T>` helper that does the same command-then-wait step, so I'll call those instead of keeping duplicates. The authentication tests have a private `Until` that retries when the condition throws but never asserts at the end. `WaitUntil` asserts at the end but lets an exception from the condition escape.

I'll merge the two behaviours into `WaitUntil`: retry up to 100 times, treat an exception from the condition as "not yet", and run a final `Assert.True(condition())` so a timeout fails loudly. Then the inline loop here and `Until` can go. Call sites that follow the wait with a redundant `Assert.True` on the same condition can stay as they are, since that assert is harmless. A test should check that a condition which throws at first and later becomes true passes, and that one which never becomes true fails after the timeout.